When I cancel a multi-clip export, the clip currently being encoded keeps running until it finishes. Only after that does the export stop. Cancelling should stop the clip in progress immediately and leave no half-written file behind. The cancelled clip also should not be counted as a failure, because the user chose to stop it.

Right now the per-clip loop's cancel handler only sets cancelRequested. The loop checks that flag before it starts the next clip, so ExportSegmentAsync runs the current clip to the end. The exporter now accepts a CancellationToken, and RunAdvancedExport passes it into Render. On a false result it deletes the output file. So I can create a CancellationTokenSource here with `using`, cancel it from CloseButtonClick alongside setting the flag, and pass cancel.Token into ExportSegmentAsync. I'm keeping the flag instead of switching to checking the token, so the existing check between clips stays as it is.

A cancelled clip returns false, which the loop would count in failedCount. I only want to count it as failed when cancelRequested is false. The edge case is a clip that finishes just as Cancel is clicked: it still counts as exported. A test should cancel mid-clip and check three things: no partial file remains, no further clip starts, and failedCount does not include the cancelled clip.